The equipment tests repeat the same equip check once for every item category, even though all slots share one mechanism. This makes the suite slower and harder to read without catching more bugs. I want one clear test of how a slot equips items.

Right now the equip test is a Theory with six InlineData rows: Hair, FacialHair, Boots, TrainingKit, Trainer and Agent. Each row passes a category, an item id and the expected item type. The body takes a fresh player's Equipment and records whatever item reaches an onEquipped callback. Every row probably runs through the same slot code, so the extra rows add runtime and noise rather than coverage. Other tests are also moving toward driving the game the way a player does, through shop clicks and mission claims, instead of calling internals directly.

I will turn it into a single Fact that uses Boots with "boot_002" and expects typeof(Boots). That item is already the one the cheat test uses. I will keep category, itemId and type as local variables so the body can stay unchanged. I could keep the Theory with fewer rows, but one Fact with a name that says what it checks is clearer. The new name should say that the slot equips a known id and ignores an unknown one. The test must pin down both: the callback receives a Boots item for a known id, and nothing is equipped for an unknown id. The remaining risk is that a category mapped to the wrong type would no longer be caught here. I still need to check whether that mapping is covered somewhere else.